The logic that finds a pending issue and takes it out of the pending list is written out twice: once when a created issue comes back from the server, and once in the failure path of issue creation. Each copy matches on title, description, phone contact and requester name, and they can drift apart. The failure path also wraps the status-change call to the support controller in an extra dispatcher invoke, even though that call already moves itself onto the UI thread. I want one shared matching rule and a simpler failure path, with no change in behavior.

At present the success branch searches StorageManager.Instance.PENDING_ISSUES with FirstOrDefault, matching on Title, Description, PhoneContact and RequesterName. It removes the match if one is found and keeps it in issueReturned. The exception handler in the creation method repeats the same predicate against the local issue and removes the match as well, but ignores the result. If someone later changes how a pending issue is matched, say by adding a field, they have to change both places, and a mismatch would leave stale pending entries behind in one of the two paths.

I'll pull this out into a private static helper that takes an Issue, runs the same four-field match, removes the hit from PENDING_ISSUES, and returns it, or null. The success branch assigns the return value to issueReturned. The catch block calls the helper and discards the result. I prefer this to a general predicate-based removal utility: there is only one matching rule, and naming it is what keeps the two paths together. Returning the removed item covers both callers without a second lookup.

In the catch block the current code does an await on Dispatcher.InvokeAsync around an async lambda that awaits SetNewIssue_StatusChange. That pattern probably doesn't even wait for the inner task, because InvokeAsync with an async lambda awaits only until the lambda's first yield. I believe SetNewIssue_StatusChange already dispatches to the UI thread, so I'll call and await it directly. I'll keep the null check on USERINTERFACE?.Dispatcher as the guard and leave a comment explaining why there is no wrapper. This belief about the controller's dispatching still needs a check in the controller before I rely on it.

Edge cases stay as they are. If nothing matches, nothing is removed and issueReturned stays null, the same as before. If there are duplicate pending entries, only the first one is removed. For tests: on success, the matching pending entry is removed and returned while ISSUES gains the result. On failure, the pending entry is removed and the Failed status reaches the controller along with the exception message.